The AISC 360-16 truss connection equations refer to their nomenclature symbols and log priorities inconsistently. Some equation classes look up display names through one nested accessor on the truss nomenclature, others through a differently named one. Some log with numbered priorities like Prio0 and Prio1, while newer ones use descriptive levels. This makes the equation code hard to read and maintain, and makes it easy to pick the wrong level. All truss equations, including the branch axial strength of Eq. K3-7, should use one naming scheme for both. The logged output should not change.

This class computes the branch axial strength for Eq. K3-7. It logs the computation through AddEquationToLog in one of two ways. If MustApplyTimesFactor holds, the template multiplies the whole expression by TimesFactor. Otherwise it prints the plain form. Both branches build the same kind of argument array. The six fixed formatting tokens come first, then the display names of Force_Branch_Axial, F_y, t, beta_eff, gamma, Q_f and theta, taken from EquationNomenclatureAISC360Truss.DisplayName, with the TimesFactor value placed after Force_Branch_Axial in the factored branch. After those come the formatted values and the result. Both branches cite "Eq. K3-7" and pass EQuationPriority.Prio0.

The trouble is inconsistency across the truss equations, not the maths. Here the symbols are reached through EquationNomenclatureAISC360Truss.ID. The overlap-percentage equations reach them through EquationNomenclatureAISC360Truss.AISCEquationNomenclatureTruss. Those same files already log with EQuationPriority.High, while this one and the Table K3.2 limit checks still use Prio0 and Prio1. A reader has to know that Prio0 means the top level and Prio1 the next one, and has to remember two spellings for one lookup.

I am settling on a single accessor, Symbol, on EquationNomenclatureAISC360Truss. DisplayName will take its members everywhere, and priorities will use the descriptive names: Prio0 becomes High and Prio1 becomes Medium. I considered keeping ID or AISCEquationNomenclatureTruss as an alias next to the new name. That would leave readers with two spellings, so I prefer a clean rename across every equation file. Symbol also says what the members are better than ID does. The priority mapping follows the level each number already stood for, so every equation keeps its current importance.

The edge cases are about keeping behaviour the same. The member names themselves do not change: Force_Branch_Axial, F_y, t, beta_eff, gamma, Q_f and theta stay as they are. Only the container is renamed, so DisplayName should return the same text. I still need to confirm that DisplayName is keyed on the member rather than on the container type. I also need to check whether any code compares priorities by their numeric value, for example when filtering the log by a threshold. If the enum values were renumbered, the filtering could change even though the names line up. The two branches here must both use High, as both used Prio0 before. The placeholder order in the format strings stays untouched.

Other files need the same treatment: the K3-9 equation, the B/t and shear-yielding limit checks under Table K3.2, and the OvMinPercent and OvMaxPercent lookups under Table K3.2A. Probably more equation classes in this namespace use ID or Prio0/Prio1 too. The compiler will flag any that remain once the old names are gone. The nomenclature class and the priority enum themselves must be updated to match, and any report code that switches on priority needs a look.

A test should build this equation with and without a TimesFactor. It should assert that the logged string, with the substituted symbol display names, matches what it produced before. It should also check that the logged priority is the highest level and that the reference text is "Eq. K3-7". A similar check on one Table K3.2 limit would confirm that Medium really replaced Prio1.